Service lookups in PopulationBoost and similar classes store their result in a local named just `service`. That says nothing about which service it holds and is hard to follow next to other lookups. Each local should be named after the service it holds, with no change in behaviour.

In PopulationBoost, both ApplyEffects and RemoveEffects fetch IGameService through Services.GetService, assert it is non-null, and read its Game property cast to Game. The local is called `service`, so a reader has to look at the declared type to know what it is. The other classes touched by this clean-up use the same generic name for IPiratesManagementService, IGameEntityRepositoryService, IAllianceRepositoryService and IAudioService. The fix is to rename each local after its interface, so here it becomes `gameService`.

This is a pure rename. The lookup, the null assert, the `as Game` cast and the later empire indexing stay exactly as they are. I rename every use inside each method, including the assert argument and the Game access, so nothing still points at the old name. I keep the change limited to naming rather than adding a shared helper for the lookup. A build is enough to check it, and existing behaviour tests should pass unchanged.